Several HTML-building methods in the UncleGED code declare their double-quote constant as a cast from the number 34. The number tells a reader nothing about what it is. The constant should read as a plain double-quote character so the output code is easier to follow, with the generated HTML staying exactly the same.

In BuildTimeLinePage and at least two other methods, a local `const Char quotes` is set to `(char)34`. It is then used to wrap attribute values when the HTML strings are built. The value is right, but a reader has to recall that 34 is the ASCII code for a double quote. Writing the character literal `'"'` gives the same char at compile time and says plainly what it is. C# allows an unescaped double quote inside a char literal, so no backslash is needed.

I could have pulled the three copies into one class-level constant. That would touch more code than this small readability fix calls for, so each method keeps its own local constant and its name stays `quotes`. Other files probably have the same pattern and should get the same treatment. Nothing about behaviour changes. The only check needed is that a generated page, such as the timeline page, still comes out byte-for-byte the same, with its attributes still in double quotes.